Custom metrics sent to Google Analytics come through wrong for players whose device uses a locale with a comma as the decimal separator, such as German or French. A metric of one and a half arrives as "1,5" rather than "1.5", so Analytics rejects or misreads it, and reports for those regions are skewed or missing data. Every kind of hit that carries metrics should send numbers in the same culture-neutral format no matter what the device locale is: events with or without a value, screen views, and timings.

Each logging helper in MGAnalytics builds a hit, copies the dimensions across unchanged, and then turns every metric value into a string with a plain `metric.Value.ToString()` before passing it to `SetCustomMetric`. This happens in four places: the event helper that also sets an event value, the event helper without one, the screen view helper that uses `AppViewHitBuilder`, and the timing helper. A parameterless `ToString()` on a number uses the thread's current culture, so the result depends on the player's device settings. The metric values are probably floats or doubles. Under a comma-decimal culture they come out with a comma, which Analytics does not read as a number.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each of the four `ToString` calls. That gives a period as the decimal separator on every device and leaves all other behaviour alone. I could instead force the culture for the whole app at startup, but that would also change how numbers and dates are shown to players, which is wrong for a localized game. A fixed format string such as "F2" would also avoid the locale problem, but it would change precision and round values that are currently sent in full, so I am not doing that either.

Whole-number metrics look the same in every culture, so their output does not change. Fractional values are the ones that get fixed. Dimensions are already strings and need no change. The four helpers repeat the same loop, so I have to change all of them together. If I miss one, one hit type will still send locale-formatted values.

A test should set the current culture to something like de-DE, log a metric of 1.5 through each of the four helpers, and check that "1.5" reaches `SetCustomMetric`. That probably needs a way to capture the builder calls, because the helpers send straight to `GoogleAnalyticsV4.instance`. The test should also check that an integer metric is formatted the same under both cultures.